StageUnit has a couple of spelling slips that make it harder to read. The TALK-case loop variable reads "hearObj" instead of "heartObj", and the comment on IsCanStartStage says "stahe" instead of "stage". Both should be corrected so the code says what it means, with no change in behaviour.

In the TALK branch of the switch, StageUnit loops over hearObjList with a variable called hearObj and deactivates each object. The objects are heart icons, so the name should be heartObj. The comment above IsCanStartStage also has a typo, "stahe". Neither slip affects behaviour, but they make the code read worse. Sibling classes such as StageSelectManager and ConfigCreditCanvas are getting similar small renames, so this is part of the same clean-up.

I'm only renaming the local foreach variable and fixing the comment. The field hearObjList has the same misspelling, but it is probably serialized and wired up in the Inspector, and renaming it could break those references unless FormerlySerializedAs is added. I'll leave it for now. The loop still calls SetActive(false) on every element, so there is nothing new to test beyond checking that it compiles.